The loading code in LoadingManager is more tangled than it needs to be. FastSwitch repeats FastLoad line for line. The Load coroutine takes a progress flag, but that flag only ever tracks whether a scene name was given. Callers should not be able to pass a mismatched combination. The goal is less duplication with behaviour unchanged.

Right now the scene-loading entry point calls Load(sceneName, true). FastLoad and FastSwitch each call BeginLoad and then Load(null, false) with identical bodies. Inside Load, the first percent update to 0, 40 is guarded by both the sceneName != null branch and showProgress. So the flag is true exactly when a scene name is passed. A null-name, progress-on call or a named, progress-off call never happens, and keeping the parameter only invites that mismatch later. I'll drop the parameter and derive showProgress from sceneName inside Load. I'll add a summary comment saying that only a load of another scene shows progress. The nested showProgress check around the first percent update is then redundant, so I'll remove it. Later uses of showProgress in the coroutine probably still need the local, so I'll keep it.

FastSwitch becomes a plain call to FastLoad. That is better than leaving two copies to drift apart, and the BeginLoad guard still runs exactly once. A test should pin that a named load still reports progress, that fast loads don't, and that a second call while a load is in progress is still rejected.